The service-book report window opened from this screen is still created from the old FKMRapor report namespace. The report forms now live under LORSANORRapor, so the window should come from there. Otherwise this screen builds the wrong report, or nothing at all, once the old namespace is gone.

Right now this code looks up the distribution-unit ID in frDagitimBirimleri, matching on the unit name and the branch code. It then creates FKMRapor.frmServisDefteri2 with the service number cast to int. It sets DagitimBirimiId and DagitimBirimiAdi and shows the form as a dialog. The report classes have been moved to the LORSANORRapor namespace. Every call site that still names FKMRapor has to follow them. Another screen's barButtonItem26_ItemClick handler needs the same fix. Other references probably remain too, so I'll search the project for FKMRapor.

I'll fully qualify the new namespace rather than add a using directive. That keeps the call site looking as it does now. It also avoids clashing with any other frmServisDefteri2 that a new using could bring in. The constructor and both properties should keep the same shape. I still need to check that the moved class keeps the int constructor and the long DagitimBirimiId. A test should confirm this screen opens the LORSANORRapor form with the right service number and unit ID and name.